Several log messages in the Vectorworks registry detection embed constant literals as interpolated holes, such as {"Vectorworks"} and {@"User Folder"}. They read as noise and suggest something dynamic. The wording should be written plainly into the messages, with the logged text unchanged, so the code is easier to read.

Right now the debug message for skipped sub keys interpolates the literal "Vectorworks" as a hole. The warning about a missing value interpolates @"User Folder" inside quotes. Both produce exactly the same text as writing the words inline, but a reader has to stop and check whether a variable is involved. The same pattern appears in the SketchUp detection and in the logging proxies, where redundant const methodName locals and temp result variables add clutter, so I'm doing this as one tidy-up pass.

I considered pulling the literal into a shared constant that both StartsWith and the message use. For a single log line that is heavier than needed, so I'm inlining the text. I need to keep the quotes around 'User Folder' and the rest of each message exactly as they are. Any test that asserts on log output should see identical strings: "…does not start with Vectorworks in '…'" and "'User Folder' value does not exist in '…'".